Bank-side SMS signing currently goes untested after a failure. A wrong sign code, or a bank that does not answer, should leave the user on the sign page with a way to try again. A later correct code should then still go through to the OTP view. Without that, a user could get stuck after one bad attempt.

The current test logs in and goes through the cart. It checks that only the bank's SMS fills the sign code, and that a wrong code brings up "کد امضا صحیح نیست". It stops there, so nothing checks what happens after that alert. I want the test to go on: dismiss the alert with OK, and tap "تایید اطلاعات" again while the bank is out of reach. Then expect "بروز خطا در انجام عملیات", dismiss it, bring the bank back, and sign with the real SMS until "== OTPView" appears.

TestBank now has Offline and Online. Offline points LORMETOR_SERVER at a free port where nothing listens. Online restores the live address. I use those rather than stopping the server, because restarting it between steps would be slow and would reset the bank state. The test pins down three things: the sign button stays usable after both kinds of error, the error text differs between a wrong code and no reply, and a valid retry still succeeds. The app may need its own fix for this to pass, and that still needs a look.